The Ethernet settings window for finding adapters has save and close buttons, but neither does anything: the adapters listed in the window, and their find/don't-find choice, are never written back to the saved settings. The save button should store the current list, so that removed adapters are forgotten, and close the window. The close button should just close it.

The window fills lvFindEthernetAddress from the stored Ethernet_Address and Ethernet_Address_Find string collections, which are probably parallel lists: a name and its find flag at the same index. There is no handler behind the save or close buttons, so nothing the user changes in the list survives. I'll add btnSaveFind_Click and btnCloseFind_Click. The save handler reads the list items, keeps only Ethernet_Setting_Item_Info entries via OfType, since plain address strings can also sit in the list, and writes Name and Find.ToString() in pairs. I rebuild both collections as new StringCollections instead of appending to or patching the existing ones, because otherwise removed adapters would stay saved and the two lists could drift out of step.

Any exception gets reported through ReportBugControl.WriteBug, the way the group settings save does. The window closes either way. The handler names have to match what the XAML wires to the buttons, which I still need to check. A test should check that after saving both collections have the same count and order as the listed items, that string entries are skipped, and that a previously saved adapter that is no longer listed is gone from both.